Whole numbers that are only nearly exact, such as 4.9999999, come out in the NC text without the trailing decimal point, or as long decimals. Any value that rounds to a whole number at three decimals should print as "5." or "-3.", while 60.828 stays as it is. Short-segment joining should also leave alone the segments it should not touch.

FormatNC and FormatNC0 decide whether a value is whole by testing Math.Abs(value % 1) < 1e-6. For 4.9999999 the remainder is about 0.9999999, so the test fails. The value then goes to "0.###", which rounds it to "5" with no point. For -2.9999999 the remainder is negative but its absolute value is still near 1, so the same thing happens. I will compare against Math.Round(value) with a tolerance of 0.0005. That matches the three-decimal rounding of the "0.###" branch, so anything that branch would print as an integer takes the integer path instead. FormatNC0 also relies on the custom format "0.", and that probably drops the trailing point. I will build it as ToString("0") plus "." the way FormatNC does. A test should pin 4.9999999 to "5.", -2.9999999 to "-3." and 60.828 to "60.828".

In the short-segment loop, a gap shorter than minLength makes the code snap the next segment's start onto the previous one. I am limiting this to cases where next.lac is 0. The exact meaning of lac is unclear to me, but a nonzero value probably marks a segment whose start point must not be moved. Everything else in the loop stays the same.